The Allocator 5 wizard no longer builds against the updated analysis library. That library renamed the enum members the wizard compares against: field types, dataset source types and value types. The MessageBox button and icon type names are also ambiguous now. Until this is fixed the Allocator 5 add-in cannot be compiled or shipped. The wizard should build again and behave as it does today. It should still offer numeric and text fields in its attribute lists, still list the right standalone tables (and feature layers when appropriate), and still treat numeric components the same way.

Right now the wizard filters attributes with `att.DataType == ecv_FieldType.ecvString`, which appears in three places: two where every numeric or string field goes into the name lists, and one in the branch that offers text fields only for purposes other than capacity and desirability. The layer picker keeps a layer when `l.SourceType` is `ecvGeodatabaseTable`, or `ecvShapeFile` when `enabled` is false. Later, the branch that leaves an integer-parsable value alone checks `comp.ValueType == ecv_ValueType.ecvDouble`. All of these members are gone from the updated library, which now uses `String`, `TableClass`, `FeatureClass` and `Number`. The other Allocator 5 files are moving to the same vocabulary, for example `ecv_ComponentType.Indicator` and `ecv_ErrorLevel.Fatal`.

A compatibility shim that maps the old names to the new ones would be the wrong fix. It would only postpone the migration, so I am switching each comparison directly to its new member. The dataset mapping needs care. `TableClass` and `FeatureClass` are broader categories than "geodatabase table" and "shapefile", so the `vtNames` list will probably pick up more layers than before: any table source whatever `enabled` is, and any feature class when it is false. That seems like the intended meaning of the check, but I want to confirm it. In the same way, `Number` may cover integer-valued components as well as doubles. The code inside that branch already skips text that parses as an int, so the change should do no harm, but it still needs a look.

The `MessageBoxButtons` and `MessageBoxIcon` references now seem to clash with same-named types from another imported namespace, probably `RenmeLix.BasicUI` or the analysis library. I am adding file-level aliases to `System.Windows.Forms` rather than fully qualifying every call site, which matches what the sibling files do. The `this.SuppressMsg` argument to `ShowWithSuppressOption` becomes plain `SuppressMsg`, as in the other wizard page. Whether `SuppressMsg` changed from an instance member still needs checking.

Other files need the same rename, and some also need `ProgressMonitor` changed to `RenmeLix.ProgressMonitor`. For tests, I want to pin down three things. The attribute lists should include string and numeric fields, but string fields only in the non-capacity and non-desirability lists. The table list should respect the `enabled` flag for feature classes. Number-typed components should keep integer text unchanged.